While drawing walls, typing a length that is not a whole number (for example 1500.5) or is not a number at all throws an exception. A decimal should extend the wall by that exact amount, and non-numeric text should simply draw nothing. Also, holding the left button on a wall outside Edit mode stops the middle-button camera pan from working.

In DrawHouseUnit, when Enter is pressed with a non-zero mouse direction, the typed text goes through int.Parse and is divided by 1000 to get plan units. Any decimal or non-numeric entry throws partway through drawing. I'll use float.TryParse and fold it into the existing vector check, so a decimal scales the direction correctly and unparseable text skips the new point entirely. I prefer that to a try/catch around int.Parse, which would still reject decimals. The comment beside it should describe the new behaviour.

The camera problem is in EdgeUnit.OnMouseDrag. Its guard uses &&, so it returns only when the mode is not Edit and the pointer is over UI. In every other case it sets CameraCtr.freezeCam. Dragging on a wall while drawing therefore freezes the camera and blocks the middle-button pan. It should return when the mode is not Edit or the pointer is over UI, so walls freeze the camera only in Edit mode. The test extends the typed-length case. After 3000, entering 1500.5 puts Point2 at x=4.5005. Entering "abc" creates no Point3 and no exception. Holding left and then middle on a wall and dragging should leave Main Camera where the pan takes it.